When a second character selection screen is created, or the screen is rebuilt, the shared frame list keeps entries from the earlier instance. Events also stay subscribed after the screen is destroyed. Reopening the screen should leave only the current frames listed and no subscriptions left over from the old screen.

Right now OnDestroy disposes only `_connections`. The component also holds `_concreteRoleConnections`, `_selectedCharacterFrameConnections` and `_characterConnections`, and those are never disposed on destroy. Their subscriptions probably keep firing into a destroyed screen. InitFramesElements adds each new frame component to `listOfCharFrames`. That list is static, but the frames belong to one instance, so a second instance adds its frames after the stale ones, and the existing comment already points this out. I'll dispose the three extra connection groups next to `_connections`. I'll clear `listOfCharFrames` at the start of InitFramesElements and update the comment to match.

I'm not making the list per-instance. Other code probably reads it statically, and clearing it is the smaller change. One edge case: if two instances are alive at the same time, the second one's init wipes the first one's entries. A test should destroy the screen, create a new one, and check that the list count equals `framesCharacterCount` and that no old handlers run.